When the player starts after the seamless-world manager is enabled, the first load around the spawn point happens twice. The manager runs its first-load logic once directly on enable and again when the player start event fires. That start should trigger exactly one initial load per enable.

On enable, the manager subscribes to PlayerStats.OnPlayerStart and also calls OnPlayerStart itself, so that a player that started earlier still gets its first load. OnPlayerStart starts the WaitButton coroutine whenever PersonInput has an instance. If the player starts after the manager, both the direct call and the event reach that check, and WaitButton probably runs twice. That doubles the loading-state toggles. I want to keep both paths, so I will remember the running enumerator in a field and start WaitButton only when that field is null. OnDisable clears the field, so a later re-enable gets its own first load. Clearing it there is reasonable because Unity stops a component's coroutines when its GameObject is deactivated.

The test should check the Island1/Island2 scenario before the first command prompt. The output up to the first "\n> " should contain exactly one "OnLoadingStateChanged True".